The clock drawing element's code is hard to follow because its local variables have cryptic abbreviations. The getter that packs the two clock settings bytes builds them in an array called `tcs`, and `Decode` builds the returned `DrawClock` in a variable called `tcl`. A reader has to work out what these names mean before the bit-packing logic makes sense. Give these locals descriptive names as part of the wider cleanup of unclear names in the project. The bytes written and read, and the decoded clock, must not change in any way.

The getter near the top of the clock class, probably the `clockSettings` that the comment in `Decode` refers to, packs the clock's options into a two-byte array. Byte 0 holds the date-shown bit (0x80), the date format shifted left by 4, the month-name bit (0x08), the four-digit-year bit (0x04) and the separator masked to two bits. Byte 1 holds the time-shown bit (0x80), the inverted 24-hour flag (0x40), seconds (0x20), day of week (0x10) and `textSize - 1`. `Decode` reverses this from `settings19` and `settings20`, and it also reads the rectangle, the page jump and the system action from the KT03 image. The logic is fine. Only the names are in the way: `tcs` and `tcl` do not say what they hold.

I'm renaming `tcs` to `settings`, because the array is exactly the settings bytes, and that matches the `settings19`/`settings20` names already used in `Decode`. That makes the encode and decode sides read as mirror images. `tcl` becomes `clock`, since it is the `DrawClock` being built and returned. I'm not considering a larger restructuring, such as having `Decode` call a constructor or use a shared bit-layout table. The comments already tie the two sides together by bit position, and a rename keeps the change easy to review. It also fits the same kind of cleanup going on elsewhere, such as `kof` becoming `kissoffText` and `home_ringcont` becoming `ringCountAddress`.

Before settling on the names I need to check for collisions. In the getter, a local called `settings` would hide any member of the class with that name, so I need to look for a field or property called `settings`. In `Decode`, which is static, `clock` must not clash with any other local or parameter. The parameters are `kt03` and `address`, and the other locals are `x`, `y`, `right`, `bottom`, `pageJumpNum`, `s`, `show`, `settings19` and `settings20`, so none of them clash. It is also worth confirming that nothing else in the class uses `clock` as a member name, because readers could confuse the two even where the compiler does not.

Behaviour has to stay identical. Every `|=` on the array and every assignment in `Decode` keeps the same right-hand side. That includes the mixed use of properties (`Rectangle`, `PageJump`, `DateSeparator`, `ShowSeconds`, `AmPm`) and direct field writes (`systemAction`, `showDayOfWeek`). The `show == 0` case still becomes `ClockShow.DateAndTime`, and `TextSize` is still the two-bit field plus one. I'm leaving these as they are and not tidying them in the same change, so that the rename stays purely mechanical.

Nothing outside this file should need to change, because only method-local names are affected and no public signature moves. I'll still search for any reflection or string-based lookups of member names. Those would not involve locals, but a quick check costs little.

For tests, the useful guarantee is a round trip. Build a `DrawClock` with various combinations of `Show`, date format, separator, four-digit year, month name, AM/PM, seconds, day of week and text size 1 to 4. Encode it to the two settings bytes, write those bytes into a KT03 image at offsets 19 and 20, decode, and compare the fields. Pin a few exact byte values as well. Both show bits set (0x80 in each byte) should decode as `DateAndTime`, and a cleared 0x40 bit should mean `AmPm` is true. That way any accidental edit made during the rename shows up as a failure.